Adding brass bushings skips part of its filtering. The fixture-path trimming never looks at the first path, so a fixture there that should be dropped is kept. For example, a fixture fed by a rising pipe should get no bushing, but it still gets one when its path happens to come first. Every path should be filtered the same way, whatever its position.

The bushing flow and the "Inverter Luvas" command also have no tests. Bushing placement, DN edits, unchecked fixture types, rising-pipe exclusion and coupling flipping should all be pinned down so regressions show up.

In the core code, the step that removes unwanted fixtures from the paths walks backwards from the end of `validSanitaryUnits`. It stops while `i > 0`, so index 0 is never tested. A comment even says the first path is never removed. The loop trims both lists by the same index so they stay aligned. Whatever `ShouldConsiderPlumbingFixture` flags is dropped everywhere except at the head of the list. The outcome then depends on the order in which fixtures are collected, which is not a property anyone meant the result to have.

The fix is to run the loop down to and including zero, and to drop the part of the comment that describes the skipped first path. I keep the reverse index loop rather than switching to something like `RemoveAll`. Two parallel lists have to lose the same positions, and removing from the back keeps the remaining indices valid for both. Special-casing index 0 after the loop would only duplicate the condition. An empty list still does nothing, because the start index is -1 and the loop never runs. A single-entry list can now be emptied. Whatever consumes `finalSanitaryUnits` and the trimmed list afterwards probably copes with that, but it still needs a look.

For the bushing tests I need a small model that resembles a real branch. A helper builds reservoir, riser, a 90° elbow, a feed pipe and a point of use. The feed can optionally rise by some height at the fixture end, and the point of use carries a DN of 20 mm. A second helper creates the "AF_Soldavel_Joelho 90 com Bucha de Latao" symbol, so there is a brass elbow type to swap to. To exercise `AddBushings.Execute` the way the window does, I build one `AddBushingsModel` per plumbing-fixture family symbol. I let each test edit the rows and then pass only the checked ones.

The first test places a lavatory and a shower. It raises the lavatory row's DN to 25 and unchecks the shower. The lavatory's elbow must become the brass type. Both the point's DN parameter and the feed pipe's diameter must read 25 mm. The shower's elbow type, DN and pipe diameter must be unchanged.

The second test is the one that catches the old bound. It builds three shower branches: rising, level, rising. The level one must get the brass elbow, and neither rising one may. Putting a rising branch first is deliberate, because that is the position the old loop skipped. A rising branch last checks the other end of the list.

The "Inverter Luvas" command has no coverage either, so I add a test for it. A local fitting helper orients each fitting by its `BasisX` and gives it connectors with flow running along +X. It also gives each fitting an "Inverter Sentido" parameter starting at 0. With one coupling facing the flow, one facing back and one elbow, the expectations are as follows. The coupling facing the flow ends at 1, the one facing back stays 0, and the elbow is left alone at 0. The captured summary must contain "1 luva(s) invertida(s)", which pins the reported count to the single coupling that actually changed.